In the invite-friends popup, the loop that builds entries for friends who are not yet using the app names its per-friend invite entry `fItem`. The name is vague and reads poorly next to `item`. Please give it a name that says it is an invite entry. This is for readability only, and behaviour must stay exactly the same.

The loop walks `MainScript.instance.friendsManager.notAppFriends`. For each `Friends.FriendItemData` it creates a `Friends.InviteFriendItemData`, copies `userInfo`, and subscribes `InviteItemHandler` to `inviteEvent`. It then adds the entry to both `_invitableFriends` and the local `items` list, which goes to `_itemsContainer.SetItemsData`. The local is called `fItem`, which sits awkwardly beside the loop variable `item`. I'm renaming it to `inviteItem` so each name says what it holds. Other popups are getting the same treatment: `spr` becomes `digitSprite`, `globalRatingItems` becomes `missionRatingItems`, and the numbered support field aliases that are used get names.

The variable is local and scoped to one loop iteration, so nothing outside this block refers to it. No other code needs to change. The order of the assignments, the handler subscription and the two list adds must all stay the same. No test is needed beyond confirming the file compiles and the invite list still fills and fires `InviteItemHandler`.